The ladder editor source files don't compile. They import GridModelCommon with an ordinary using directive, but GridModelCommon is a type, not a namespace. Its constants and helpers must stay usable unqualified so the editor builds again without rewriting every call site.

This file brings in Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Model.GridModel.GridModelCommon as if it were a namespace. The other editor files get the same fix, so GridModelCommon is probably a class, likely static, that holds shared members. A plain using directive cannot name a type, and the compiler rejects it. The code that uses GridModelCommon's members without a prefix then fails to resolve too.

I could prefix every reference with GridModelCommon, but that touches many lines in several files. A using static directive keeps the existing bare references working with only a one-line change here. This should be checked: if a static member's name clashes with a type or member already visible here, the reference becomes ambiguous and needs qualifying. One other file qualifies ProjectInfo.Project names in full, probably for that reason. A clean build of the whole editor is the real test.